The static scheduler setter no longer builds. The helper that parses the protocol tester's SCPI reply now hands back its result code and description as out parameters, so the old ref-style call is rejected. This call site must match that signature again while keeping the same parsing, logging and "0" acceptance check.

In ConfigureStaticScheduler the code sends the SCPI string to the protocol tester through selectedPlaform.PTObject.SendSCPICmdToPT. It nulls resVal and resDespription, passes them by ref to LTEDefinition.GetResultAndDescriptionFromPTSCPICmdResp, traces both values, and treats a result of "0" as acceptance. Anything else aborts the remaining sets. The helper's parameters have probably changed to out, which is why a sibling setter such as SetTTIBundling gets the same edit. The fix here is to pass both variables with out. Leaving the helper as ref would work against the rest of the project, which is moving to out.

The null initialisers on resVal and resDespription become redundant, since the helper must assign both. They do no harm, so I leave them. One edge case still needs a look inside the helper: whether a malformed reply can leave resVal null. A null must still fail the "0" check. A test should feed "0" and a non-zero code and confirm acceptance versus abort. Other callers across the eNodeB services probably still need the same edit.